The filter that picks out key records, meaning the entries at even positions, is written out twice: once in the key lookup with an out value and once in HasKey. If someone edits one copy and not the other, the two can disagree about what counts as a key. Keep a single definition so both always match, with no change in behaviour.

At present both the try-get style lookup and HasKey filter the collection with this.Where((tv, i) => i % 2 == 0). The first then takes SingleOrDefault on the string match and the second uses Any. The layout is documented once, in the summary comment "Keys stand at the even positions, each followed by its value," but the filter that follows from it is repeated. IndexOfKey writes out the same parity rule in its own form, over Enumerable.Range and indexing. I leave it alone, because it needs the index and not the record.

I'll add a private KeyRecords property that returns the even-position entries and place it under that existing summary comment. Both callers then query it. A property fits better than a method here: it takes no arguments and is evaluated lazily, so each call still enumerates fresh, the same as the inline Where did. Behaviour has to stay the same. SingleOrDefault still throws if two key records hold the same string, and a value whose text equals a key still must not match. A test should add a value whose text equals some other key's name and check that HasKey and the lookup both ignore it.